After a saved search result is loaded, running a new search registers a PC that is already in the list a second time instead of recognising it. Each PC should appear once in the register, whether it came from a saved file or from the search.

Before adding a found PC, the search loop walks MNetNPC and uses InStr to look for the PC name followed by "@", on the assumption that entries are name@address keys. The register probably holds only the PC name, which PcIpSep takes from such a key. A test can confirm that by checking that MNetNPC contains "\\localhost" after a search. If so, the lookup never matches and the PC is appended again. The load path is also inconsistent: for an NPC record it passes the bare saved name to WNetPcCF, not a name@ key.

I will compare each entry with the found name as a whole, ignoring case, using Operators.CompareString. I will also make the loader build its key as the saved name plus "@", so the name is taken apart the same way on both paths. A whole-name match is safer than a substring search. The test should load a saved file, start a new search, and assert that MNetNPC still has 3 entries.